The fighter wave test checks only half of a fight. It shows that fighters appear near the player, hit the ship with their spread and die ramming it. It does not check what a kill is meant to give the player: salvage shown as a currency bubble, XP that causes a level up with its pop-up, and the kill stat that completes the First Blood objective. If any of these rewards broke, the test would still pass. It should cover the whole kill loop, still with no system errors during play.

Today `FightersSpawnNearThePlayerFireAndDieRamming` starts from `HostRun.ToGame`. It waits 4700, shows `UI Root/GamePlay`, waits 620 and shows it again. It then checks that `hpLabel = "2.0"` appears only in the second dump and that `healthLabel` reads 0/10 or 0/11. Error checking is limited to the text between "state: GamePlay" and "state: Tutorial". So the test proves damage and death but says nothing about rewards. The fighter's XP value probably has to rise as well (from 20 to 100 in the host setup) so that a few kills actually cause a level up within the run.

I'll start from `HostRun.ToPlay` and cut the output at "> wait 4400". Everything after that point is the play session, so I no longer need the state markers to bound the LogError check. The level-up pop-up is brief and its timing is not fixed, so a single snapshot could miss it. Instead I poll `UI Root/LevelUp` 17 times, 60 apart, and require that it is active at least once. After that I dump `GamePlay`, `levelLabel` and `MessagesTipsUIManager` once, and take `hud` from the first GamePlay show.

The exact "2.0" floater and the 0/10–11 health are too strict when several fighters may each land hits. I loosen them to `2\.\d` and `0/1\d`. The currency bubble only needs to start with "+#". The level must be between 2 and 9, and I anchor that value right before the `MessagesTipsUIManager` show so it belongs to `levelLabel`'s own dump and not to another label. "First Blood" must appear by name. `Enumerable.Repeat` needs `System.Linq`.